Tidy the AppServerBridge request helpers. The parameter check uses a confusing non-short-circuit test against DBNull, and the SQL-execution retry path after a communication failure duplicates every local variable. The code should be simpler to read while behaving exactly the same.

Where Params is normalized, the check `Params is object[] & !(Params is DBNull)` uses a non-short-circuit `&` against a DBNull test. An object that is an object[] can never be DBNull, so the second operand is always true when the first is. Testing `Params is object[]` alone gives the same result and reads clearly. Whatever happens to DBNull or other non-array values outside that branch stays as it is.

In the SQL-execution method, the CommunicationException handler calls InicializaServer and then retries using a second set of locals: pData1, vout1 and resultado1. The handler only runs after the try block has been abandoned, so reusing pData, vout and resultado is enough, and I can drop the duplicates. pStError and pDataOUT are still assigned the same way. A test should confirm that a retry after a communication failure returns the EjecutarSQL result and fills pDataOUT.